When a drive has a mount point, composing a remote path goes wrong in two ways. A path whose first folder merely begins with the mount point's name, such as \TeamB under mount point \Team, is treated as already mounted, so the mount point is never added. A path that differs from the mount point only in letter case gets the mount point added twice. Both should follow the same rule as the existing mount-point prefix check.

The helper that adds the mount point decides whether the path already contains it using normPath.StartsWith(normMountPoint). That is a raw string prefix test. Its own comment says it is case-sensitive, unlike PathStartsWithMountPoint, so a path in different case gets the mount point a second time. It also ignores folder boundaries, so \TeamB\a counts as starting with \Team. Passing a case-insensitive comparison to StartsWith would fix the case problem but not the folder-boundary one. Reusing PathStartsWithMountPoint fixes both and keeps the two checks consistent. I guard on normPath.Length > 0 so an empty path always takes the branch that adds the mount point, because I still need to check how PathStartsWithMountPoint handles an empty string.

The composer test gains a mountPoint argument on the drive. The existing cases pass null. For them I keep the old expectations: the private root gets the username appended, and the shared path comes back as it is. The new case, X:\TeamB\a with mount point \Team, must become X:\Team\TeamB\a, which pins the whole-folder rule. A further case that differs only in case would also pin the case-insensitive half.